The API base URL carries an "/api" suffix, and some request paths already start with "api/". As a result, the v1 update sync goes to "/api/api/v1/update/{id}". The other calls only work because the suffix is there. The tests currently assert that doubled path, so they lock the bug in.

The base URL should be treated as the server root, so every request reaches the path it names: "/sms", "/weChat", "/sync/users", "/put", and "/api/v1/update/{id}" for Sync_v1. The test setup and assertions should expect these root-relative paths.

Today the harness copies config.json into streaming assets and rewrites the host by replacing the pattern "http://127.0.0.1:\d+/" with Url. That pattern includes the trailing slash, so it only matches an address followed by a path, and Url is spliced in with whatever trailing slash it has. The networking tests then assert that everything lives under "/api": "/api/sms", "/api/weChat", "/api/sync/users", "/api/put". For Sync_v1 the assertion is "/api/api/v1/update/7". Because Sync_v1 builds its own "api/v1/..." path on top of an apiUrl that already ends in "/api", the prefix is doubled. The test describes that bug as expected behaviour.

The cleaner model is for apiUrl to be the bare server root and for each call to supply its full route. The other option is to keep the suffix and strip "api/" from Sync_v1's route. That would leave a base URL whose meaning differs per call, and the next versioned endpoint would hit the same trap. So I am moving the suffix out of the base. The config's apiUrl entry probably has to lose its "/api" suffix; I still need to check config.json and any other place that builds apiUrl.

In the harness, the regex should match "http://127.0.0.1:\d+" without the trailing slash, and the replacement should be Url.TrimEnd('/'). That way a bare root address is still rewritten, and a URL followed by a path does not end up with a double slash.

The error-path test sets apiUrl by hand, so it has to follow the same convention. For the 404 case it should use the localhost variant of Url with the trailing slash trimmed and nothing appended. The unreachable case becomes "http://127.0.0.1:1" with no "/api". Those cases should still produce ERROR_HTTP_STATUS with "invalid response code 404" and ERROR_REQUEST respectively. If the host rewrite leaves a stray slash, the 404 might come from a malformed path rather than the unknown host name, so the trim matters there too.

The tests should pin the exact echoed path for every call: the root-relative routes for SendSms, SubmitUserInfo, Sync and Put, and exactly "/api/v1/update/7" for Sync_v1. Bodies, result keys and state or requestId arguments should be asserted as before, so the routing change is not mistaken for a change in payloads.